Two `DeliveryPro` `Object` instances that `Equals` calls equal, with the same name but different ids, usually get different hash codes. Hash sets and dictionaries then treat them as distinct and keep duplicates. Equality and hashing should agree, so hashed collections behave as expected.

Right now `GetHashCode` on `Telbebex.DeliveryPro.Common.Models.Object` mixes `Id` and `Name`, while `Equals` compares by name alone. That breaks the rule that equal objects must hash equally. A `HashSet` or dictionary probably puts two same-named objects with different ids into different buckets and never calls `Equals` on them. The other option would be to add `Id` to `Equals`, but that changes what equality means, and callers probably rely on the name-only comparison. So I'll make the hash follow `Equals` by dropping the `Id` term and keeping only the name's hash over the seed. A null name still hashes as 0, and the multiplication still wraps unchecked. The doc comment needs updating to match.

For the test, I'll reuse the existing repository test that already pulls the single stored object. I'll build a set from that object and a copy with `Id` plus one and the same name, and assert the set holds a single element. I'll spell out the full type name, because `Object` would otherwise resolve to `System.Object`.